The shared menu boot for the h8b tests patches the real menu before the first frame. It adds a MeshRenderer and BoxCollider to a fixed list of Menu buttons, so taps reach buttons the saved scene may never make tappable. Tests then pass through menus a player could not use. Boot should load the menu exactly as the game builds it. A test that needs a button the game keeps hidden, such as the vibration toggle or restore purchases, should run that button's own handler openly rather than through a patched tap.

Right now Boot loads "boot", runs one frame, and then walks a hard-coded array of Menu field names. For each one it reflects the field and takes the GameObject, or the Component's gameObject. If the object has no Renderer it adds a MeshRenderer, and if it has no Collider it adds a BoxCollider. The reason is that Menu.Start caches renderers, so the additions have to happen between the build and the first frame. After that it invokes the content callback and runs 300 frames. The result is a scene that differs from the game's. Buttons the game hides or never wires become tappable, and tests can reach states a player can't. I'll drop the array and the patching loop. Boot keeps its flow and passes Menu.I straight to content.

Some tests really do need a handler the game keeps hidden, such as the vibration toggle and the restore-purchase button. For those I'd rather not re-enable the object or fake a collider. That would quietly recreate the patching. Instead I'll add a Click helper. It looks up Menu's private ClickButton through reflection, invokes it with the button and its name, starts the returned IEnumerator as a coroutine on Menu.I, and runs 30 frames like Tap does. Reflection is a bit fragile: if ClickButton is renamed or changes its signature, the helper breaks. Calling it explicitly still makes the bypass visible at each call site, and the comment points to shared/KEEP.md.

Other tests have to stop relying on the patched objects and reach screens through real navigation. The shop tests score level 0 and tap main_play, then go to the garage via level_1/lvl_1, map_go and car_next. The rating tests drop their hand-built panels. The settings test uses Click for vibration_toggle. Each test should assert only what a real tap path can reach.